The names around the description-and-date search are misleading. In the data method, the parameter is called as if it were an ABPOS row, but it is really the row of UI filter values. The description filter is held in a variable called "items". The window that fills that row spells the same value "desr". Readers tracing the DESCR filter from the text box to the Oracle parameter get confused. The names should match what the values are, and behaviour must not change.

GetVK02 takes a DataRow named dwABPOS, but it only reads DESCR, FROMDNDATE and ENDDNDATE from it. These are the filter fields the window writes into its dwUI row, so the name points at the wrong table. The trimmed DESCR goes into a local called "items". That local is later pushed through the GB2312-to-ISO-8859-1 conversion and bound as the DESCR parameter for the LIKE match. On the window side, txtDESCR's trimmed text lands in "desr" before being assigned to dwUI["DESCR"]. Three names for one value make the path hard to follow. I will rename the parameter to dwUI, to match the caller's row. I will use "descr" in both places, because it mirrors the column and parameter name.

This is a rename only. The trimming, the '%%' behaviour for an empty description, the encoding round-trip, and the "00000000"/"99999999" date defaults all stay as they are. The parameter name is not part of the call signature, so callers passing a row positionally need no edit. It is still worth checking whether any caller uses a named argument. The string-keyed lookups are unchanged, so a quick manual check is enough. The check should confirm that searching by a Chinese description and a date range returns the same rows as before.